Several test classes each fetch the balance list for a given billing month in their own way. One keeps a private helper, and another builds a new ZandakaDataAdapter and calls GetDataTable with a first-of-month date inline, several times over. Each also imports the Data namespace only for this. All of these tests should get the monthly balance list in one shared, consistent way. That way a change to how the list is loaded touches one place, and the assertions read the same across suites.

At present the meisai-related test class has a private static ListOf(year, month). It returns new ZandakaDataAdapter().GetDataTable(new DateTime(year, month, 1)). Its assertions pass that result into Stand.Balance and Stand.Amounts to check the figures for patients P002 and P001 in August and September 2026. The import test class repeats the same construction inline for November and December 2026. Both files carry a using for the Data namespace that seems to exist only for ZandakaDataAdapter. The Stand helper class already provides Balance, Amounts, Query and Field, so fetching the list belongs next to Balance.

I'll add a public static ListOf(int year, int month) to Stand. It keeps the same body, so the behaviour is identical: the date is still the first of the month, and a fresh adapter is created on each call. That matters because the tests check balances after saves and imports, so caching the table would give stale results. Then I'll delete the private copy, call Stand.ListOf everywhere, and drop the now-unused Data using from both test files. Before removing each using I should confirm nothing else in those files needs that namespace. Making the existing private helper internal would still leave the other class reaching into a sibling test class, which is worse than a neutral helper. Stand probably already imports the Data namespace, or it needs it added.

No new test is needed, since this is a pure refactor. The existing expected strings must keep passing unchanged, such as "3000/8000/0/11000" for P002 in 2026-08 and "10000/-3000/0/7000" for P002 in 2026-12. That shows the shared helper returns the same data the inline calls did.